The brightness refresh code stores the device's first LED brightness in a local called avgValue, but no average is computed: it is just LedBrightnesses[0]. The misleading name suggests averaging over all LEDs, so the local should be renamed to reflect what it actually holds.

In the brightness refresh routine I read this.Device.LedBrightnesses[0] into a byte named avgValue, then use it to set tbBrightness.Value and format lblBrightnessPercentage as "{0} %". The comment just above already says only the first brightness entry is shown, so the name contradicts both the comment and the code. Someone reading avgValue would reasonably assume an average over all entries and might "fix" the UI or the comment in the wrong direction. I could make the code match the name by actually averaging the array, but that changes what the trackbar shows and isn't what's being asked; the comment documents first-entry behaviour as intended.

So I'm only renaming the local to brightness in its declaration and both uses. It is method-local, so nothing elsewhere references it. Behaviour is unchanged, including the requirement that LedBrightnesses holds at least one entry, which means no new test is needed beyond confirming it still builds.